When connecting to a BLE device fails in any way other than a DeviceConnectionException, for example while getting services or starting notifications, the app is left half-connected. The device stays recorded as the connected one, so retrying the same device does nothing. Any failed connection should leave no device connected, with the user view up to date, so that retrying works.

Today the connect path disconnects the previous device, sets the new one, hooks ValueUpdatedFun onto my_char_notify and then calls MyAvviaUpdate() without awaiting it. Only DeviceConnectionException is caught, and that handler only clears IsConnectingToDevice. So an exception from the characteristic lookups or from starting updates either escapes or happens later in the un-awaited call. Either way ConnectedDevice and local_Device stay set, and the next attempt on the same device returns early. I am switching to MyAvviaUpdateAsync and awaiting it, so its failures land in this try block.

I am widening the catch to Exception rather than listing more types, because any failure here must reset the state. The reset unhooks ValueUpdatedFun if my_char_notify is non-null, sets IsConnected to false, clears ConnectedDevice and local_Device, and refreshes UserWin. A test should make the notification start throw, then check that nothing is marked connected and that reconnecting to the same device runs again.